The MessageScan V4_9 confirm converter is still typed against the MessageScan4_9Library AppReqExtConfirm and AppResExtConfirm messages. The adapters are being moved onto a consolidated set of message libraries, and for MessageScan that set is MessageScan4_5Library. The V2_0 converter is already being moved onto it, and the MessageScanBrowser converters onto MessageScanBrowser3_6Library. V4_9 needs to build and accept the 4_5 ExtConfirm messages too, so every MessageScan version hands its callers the same message types. The copied fields, Result and Item among them, and the copy direction must stay as they are.

Today ToReqMessage in the V4_9 converter takes a SequenceScanLibrary ReqConfirm and builds a MessageScan4_9Library AppReqExtConfirm. It copies fields with CopyValue.CopyTo(true, table, …) using a string table whose rows pair a device path such as "AppReqExtConfirm.Item" with an application path such as "ReqConfirmNS.Item". ToResSdkIF goes the other way, from a 4_9 AppResExtConfirm back to a ResConfirm. The tables key on the class name "AppReqExtConfirm" / "AppResExtConfirm", not the library, so they should keep matching once the types come from MessageScan4_5Library. That holds only if the 4_5 classes have the same member names. I still need to check that, especially Item and Result, because a missing path may fail quietly inside CopyValue instead of at compile time.

The fix here is small. I change the return type of ToReqMessage, the local output and its constructor, and the parameter type of ToResSdkIF to the MessageScan4_5Library namespaces. I leave the tables and the true/false direction flags alone. I could add a using for the 4_5 namespace and shorten the names, as the MessageScanBrowser V3_5 converter does. But this file already writes the names in full, and a bare AppReqExtConfirm could clash with other imported namespaces, so I keep the full names and just swap the library segment.

Callers of the V4_9 converter probably still pass or expect 4_9 types, so each call site needs a look and will likely need the same swap. The project references may also need to include MessageScan4_5Library. A test should build a ReqConfirm with Item set and check that the 4_5 AppReqExtConfirm carries it. It should also turn a 4_5 AppResExtConfirm carrying Result and Item into a ResConfirm and check that both values come through.